Several places in the effect code, and a few elsewhere, cast values to a type they already have: the int results of the clamping helper, float array elements, and the camera offsets. The casts add clutter, make the arithmetic harder to read and can draw analyzer warnings. They should be cleaned out without any change in behaviour. Fade values, scales, volumes and camera offsets must come out exactly as they do today.

In Effect, every call to `m.iover` is wrapped in `(int)`. That covers the `clear` speed update, `free[2]`, the tm-based `clear` and the angle passed to `m.sin_r`. Since each result is assigned to or passed as an int, `iover` probably already returns int, so the casts do nothing. I still need to check its signature. If it returned long or float, dropping the cast would break the build, or it would silently pick a different `sin_r` overload. `0.5f * (float)freef[1]` is the same case if `freef` is a float array. The bounds themselves stay the same: `clear` is still tm*8-40 clamped to 0..255, which gives 0 up to tm 5 and 40 at tm 10. The `sin_r` angle is still capped at 90.

The same cleanup applies in related files. In the sound volume conversion, the inner `(float)per` can go because `255f` already promotes the expression to float. The outer `(int)` has to stay, because it is the truncation that turns 40 into 102. The camera position getters can return `-this.x` and `-this.y` directly, assuming those fields are floats, and the `DrawGraphF` wrapper can pass `x` and `y` through unchanged. I am not replacing `iover` with a typed variant or adding helpers. Plain removal keeps the change minimal. A test should pin the outputs: `clear` values at tm 5 and 10, volume 40 → 102, and a camera x of 100 → -100.